IsPointOnIntersection gives wrong answers when it gets a list of edges. It only checks the first edge, so a point on a later edge is reported as off the intersection. It should return true when the point lies on any of the given edges.

Today, when edgesOnIntersection is non-null, the foreach over it returns on its first iteration. It returns whatever IsCurvePointOnCurve says for the first edge, tested against that edge's start and end points. The remaining edges are never examined. The doc comment even records this. Any intersection made of several edges, such as a polyline or split curve, gives false negatives for points on the second or later segments. An empty list falls through to return false, which is correct and should stay.

The fix is to return true as soon as any edge accepts the point, and return false only after all edges fail. That is any-match semantics, and it stops early. The branch with no edges stays as it is: a Snap-tolerance plane test plus a mapping onto the face. I'm rewriting the summary to describe the new behaviour instead of the old quirk. A test should build two edges, put a point on the second only, and expect true. It should also check a point on neither edge, and an empty list, both expecting false. Callers that may have relied on the first-edge-only result probably deserve a look.